In cycle mode no material is pushed to fill the main pipe, yet the per-tank capacity check still reserves the main pipe's water weight. This leaves less room than a tank really has, so portions get scaled down for no reason. Cycle runs should not count pipe fill.

When a plan is spread over a group, each run picks a job in turn and reserves room in its tank. Today `pipe` is always set to `branch.MainLen × Params.UnitWaterWeight × 1000`, the weight needed to fill the main pipe. That amount is taken out of `room` together with `job.GetPotWeight()` and `added`. The comment explains the reason: pushing material first fills the main pipe. In cycle mode nothing is pushed, so that reservation is wrong. It shrinks `room`, and the ratio reduction for "more than one tank" kicks in too early.

The smallest fix is to make `pipe` zero when `IsCycle()` is true, right where it is computed. That leaves the rest of the `room` calculation unchanged. Dropping `pipe` from the subtraction outright would also break non-cycle mode, so that is not an option. Other places that use `MainLen × UnitWaterWeight` for the push amount probably need the same check, and I still need to look for them.

A test should cover two cases. First, with cycle mode and a tank that is nearly full, `room` must not include the pipe volume, so a plan that fits is not scaled. Second, with non-cycle mode, the result must stay as it is now.